When a friend request is accepted, or a friend is deleted or removed in bulk, the friend manager updates its friend list. The separate list of friend ids is left unchanged, so id-based checks go stale until reload. Both should stay in sync.

The friend manager keeps two collections, `_friends.Friends` and `_idList`. In the agree branch of the new-friend handler, in `OnSDelFriend`, and in the bulk-removal handler that walks `msg.Ids`, only `_friends.Friends` is touched. Anything that asks `_idList` whether someone is a friend therefore still says yes after a delete and still says no after an accept, until the list is rebuilt some other way.

I'll mirror each friend-list mutation onto `_idList` at the same spot. Adding is guarded with `Contains` so a repeated accept cannot create a duplicate id. Removing uses `RemoveAll` by id, which matches how the friend list is pruned and also clears any duplicates already there. I'll check whether any other place in the file adds to or removes from `_friends.Friends` without updating `_idList`. A test should accept a friend and find its id once, even after a second accept, then delete it singly or in bulk and find it gone.